Passive mobs (pigs, cows, chickens, sheep, wolves) drift off over time: a few minutes into a run some of the herd has left the stage's ground or sunk below or climbed above it. The herd should stay on the stage, held in by its walls, however long the player waits.

Over long waits the wandering herd can end up off the play area, either past its horizontal edges or at a height well off the ground. Nothing in the mob movement appears to clamp wanderers to the stage, so the fix probably belongs in the movement or collision code: make the stage's walls stop mobs the same way they stop the player, rather than teleporting strays back or despawning them. Despawning would hide the bug and change herd counts that other tests depend on. Which files hold the wander logic still needs a look.

The test should script "wait 160; state", pick out every Pig, Cow, Chicken, Sheep or Wolf position and require that the absolute x and z are under 101 and the absolute y is under 3. It must also assert the herd is non-empty, so an empty state output cannot pass trivially. Floats are parsed with the invariant culture so the test runs the same in every locale.